The query that finds the "next" wage rule version for a given rule and version number returns the wrong row. It picks the highest version ID among all later-starting versions, not the version that starts soonest after the current one. Callers need the immediately following version by effective date so that version chaining and date ranges come out correctly.

Right now GET_WAGE_RULE_VERSION_NEXT_WAGERULEVERSION_ID does an OUTER APPLY against MWAGERULEVERSION. It collects every version of the same WAGERULEID whose EFFECTIVEFROM is later than the current row's, then takes Max(Isnull(b.WAGERULEVERSIONID, -1)). That gives the largest ID among all future versions. It matches the immediate successor only when that successor happens to have the highest ID among the later versions. When there are two or more later versions, or when versions were inserted out of date order, the result skips ahead or points to the wrong one. The doc comment repeats the same "highest ID" idea, so it needs rewording too.

My fix is to limit the applied subquery to TOP 1, ordered by b.EFFECTIVEFROM and then b.WAGERULEVERSIONID as a tie-breaker. That makes the pick deterministic when two later versions share a start date. Because the subquery now gives at most one row, the outer Max/group by has nothing left to pick between, so I leave the wrapper alone. The case with no later version still falls through OUTER APPLY and returns -1. Tests should use a rule with three or more versions whose IDs are not in date order, plus a last version, and check that each one resolves to its nearest later version or to -1.